The mobile (wap) pages need company listings that the company repository cannot supply today. These are the pinned merchants on the home page, a paged list of merchants of one company type, and a map of which brands or car series each merchant deals in. The wap controller and the views already expect this data alongside the other wap queries in news, news-car and driving-school prices. Without it the mobile home page and merchant pages cannot be built. The data should come back in a stable order so paging does not shuffle rows.

The company repository has desktop-oriented queries only. The wap pages need three things from it. The first is a top-N list of companies whose If_Top flag matches, most viewed first. The second is a page of companies whose login row in Auto_Logins has a given User_Type. The page size is 10 and the total comes back through an out count, the same convention the news-car paging uses. The third is a lookup of what each merchant sells. Ordering by Views alone is not deterministic when view counts tie, so I add ThenBy(User_ID) so that pages neither repeat nor skip companies. A page of 1 or less maps to skip 0.

For the brand/series map, Auto_Company_Info stores Brand and Car as comma-separated ID strings. For type 1 I key each series ID as "User_ID_ID". For type 0 the stored IDs are makers that sit one level below the brand, so I load Auto_Car_Brands once into a Brand_ID→Pid dictionary. I map each ID to its parent and skip IDs with no brand row. Doing this in memory avoids a query per ID. Keying the result dictionary means duplicates within a company collapse to one entry. A null Brand or Car field is treated as empty. Empty segments are dropped. A non-numeric segment would still make Convert.ToInt32 throw, and that probably needs a look at how these fields are written.

Tests should pin down several things. Tie-breaking by User_ID in both listings. Count reflecting the full filtered set, not the page. Page 0 and page 1 returning the same rows. Type 0 mapping to parent brands and dropping unknown IDs, with repeated IDs producing a single key.